Building a ServerGroupAssociates from another instance makes both wrappers point at the very same COM interface object. When one wrapper is disposed or finalized, it can release the COM object that the other one still uses. Each wrapper should hold its own reference and release only that one.

This constructor takes an existing ServerGroupAssociates, casts it, and stores its COM_INTERFACE straight into m_Impl. Both wrappers then share one runtime callable wrapper. The class has a finalizer, and the comment suggests Dispose releases the interface, so tearing down either wrapper probably frees the underlying object out from under the other. I can't simply AddRef the shared RCW, because a release on the managed side counts RCW references, not native ones. Instead I take the IUnknown and rebuild a typed object from it with GetTypedObjectForIUnknown, using the source's runtime type. Then I Release the IUnknown I got, so the native count is balanced.

Edge cases: a null COM_INTERFACE, or a non-COM managed implementation, is kept as-is. The cast still throws InvalidCastException for other wrapper types, as before. The Dispose and release path still needs a look, to confirm it releases only m_Impl.

A test should copy a wrapper, dispose the original, and check that the copy still works. Disposing both should not double-release.